The account-form tests and the report tests share one test database, and they break each other depending on which runs first. When a form test adds a new top-level section to the chart, it takes whatever main number is free, which can collide with the main accounts 1, 4 and 5 that the report tests rely on. The reports also fail once more than one settings row exists. The whole suite should pass in any order. Each form test should keep to its own accounts and dates, and each report should use the settings of the logged-in company and branch.

Right now `Login` only asserts that `TestDatabase.Server` is not null. That starts the database, but it does not seed the chart that the report tests (`DatabaseTests`) put in from their static constructor. So whether main accounts 1, 4 and 5 exist when a form test runs depends on test order. `AnAccountWithSubAccountsOrJournalLinesIsNotDeleted` and the receivables test both open `Chart("0", "0")` and add a brand-new main section. If they run first, that section can take a number the report chart expects, or it ends up somewhere the reports' main lists pick up.

I want the order fixed, not just tolerated. `Login` will force the `DatabaseTests` class constructor with `RuntimeHelpers.RunClassConstructor`, so the reports' chart always goes in first. The form tests then stop adding root sections through the chart form. A small helper, `MainSection`, inserts a main chart entry and its matching detail account with no statement attached, so the reports' main lists leave it out. It returns early if the account already exists, which keeps reruns against a live database harmless. The deletion test uses 77 as its main section, and the receivables test uses 76. The new sections hang under those, and the later `Chart` calls that remove them pass 77 or 76 as the parent instead of "0". The alternative, guessing a free root number at run time, would make the generated ids unpredictable. It would also break the receivables assertion that the new id is `group + "00001"`.

Nesting the receivables group one level down means `Pick(f, "tvReceivables", group)` no longer finds it at the top of the tree. I will select the node from `Nodes[0].Nodes` by its tag instead. That assumes the 76 main section is the first root in that tree, which is probably true but needs a look. The opening-balance test puts its account under chart "77" as "7700001". I move it to "75"/"7500001" so it stays out of the 77 branch that the deletion test now builds.

Two smaller things in that balance test. The saved grid row is held as a reference, and after `btnSave_Click` the grid is probably rebound, so the second edit would land on a stale row. I will look the row up again each time through a `Func<DataGridViewRow>`. The journal lines and the close-period test use May 2031. I am moving both to May 2029, including the expected year name "2029-5-2029-5", probably to keep them clear of the dates the report data covers. The `DateFrom`/`DateTo` range has to move with them, or the search finds nothing.

Outside this file, the reports read `Acc_Settings` with a bare `SingleOrDefault()`. Once the seeded data has settings for more than one company, that throws. Those reads need to filter on `GlobalVaribal.CompanyID` and `BranchID`, and the comments that warn about the throw should go. One report's `btnExist_Click` is empty and should close the form, and a hidden `btnPrint` should become visible.

The tests should pin down several things. Deleting a section with sub accounts, or an account with lines, is refused with the existing messages. The receivable id is the group plus "00001". The opening balance saves as -25.5 with a single log flag of 2, and is refused after closing without `BAllowBalance`. Closing May 2029 fixes only voucher 732. All of this must hold whether these tests run before or after the report tests.